The report writers for the information-intake check (the result list and the item-check error pages) have per-page line limits written as bare 8s and 5s in several places each. Some local names also mislead: a variable called RecordCount holds a page count, next to real record counts in the same header, and shoriYmd holds the file's creation date, not the processing month. I want the page limits stated once and the names to say what they hold, the same way in both report modules. The generated report output must not change at all.

Today MakeReportFileXCP builds the PRR01 result list and the PRR02 item-error section. For the list, it sets the page count to the ceiling of rLstData.Count over 8, or 1 when the list is empty. While writing detail lines, it repeats head1Msg and head2Msg when i + 1 > 8 and (i + 1) % 8 == 1, which is before the 9th, 17th, and later lines. The error section does the same with 5: a ceiling of ErrItemCount over 5, and a header repeat when i + 1 > 5 and (i + 1) % 5 == 1. The count printed in the H1 line and the spacing of the repeated headers only agree because the same literal is typed twice. If someone edits one 8 and misses the other, the page total in the header stops matching the real page breaks, and nothing catches it.

My fix is to give each limit a name, PAGE_MAX_LIST for the list and PAGE_MAX_ERROR for the error lines, and use it in both the page-count calculation and the page-break test. I would rather do this than pull the ceiling logic into a helper or switch to Math.Ceiling. The goal here is to make the limits explicit, not to restructure the code, and keeping the if/else shape makes it easy to check that behaviour has not moved. The other module, PUC73, has the same 8 and 5 in its page counts and in its break test i > 0 && i % 8 == 0. That test is equivalent to the one here, so it gets the same constants. I still need to confirm where the constants are declared in each class and that their values are exactly 8 and 5.

Next, the renames. RecordCount is a local int, but the same header also prints rHdData.RecordCount and rCtlData.FileRecordCount, so a reader easily confuses the three. It becomes pageCount, and in PUC73 it is already pageCnt. shoriYmd is built from rCtlData.CreateDate, yet the name suggests the ShoriYM parameter. It becomes createYmd, and PUC73's wkMedBuf, which holds the same value, takes the same name. createYmd is used in both the PRR01 and PRR02 headers, so every use has to follow the rename. Because the variable is declared inside the list section and read later in the error section, I should check that the rename covers both places and that the scoping stays as it is.

The edge cases do not change. An empty list still reports 1 page. Exact multiples do not gain an extra page: 16 lines give 2 pages and 10 errors give 2 pages. CreateDate is still cut with Substring at offsets 0, 4, and 6. The comments already describe these rules using the numbers, and they stay accurate as long as the constants keep the same values.

Apart from that, the PUC73 module gets a small tidy-up: the explicit (Calendar) cast on new JapaneseCalendar() is dropped. It does nothing because JapaneseCalendar is already a Calendar, so the ReceiveDate formatting is unchanged.

Since the output must be byte-for-byte the same, a test should compare generated files before and after. For the list, it should cover 0, 8, 9, 16, and 17 lines, checking the page number in H1 and that H1/H2 appear again exactly before lines 9 and 17. For errors, it should cover 0, 5, 6, 10, and 11 items, with repeats before lines 6 and 11. It should also check that a CreateDate of 20240315 appears as 2024.03.15 in both headers.